If a key action or an enter/leave mouse callback registers or removes an action for the same table while it is running, the input handler throws because the collection changes mid-enumeration. Callbacks should be free to add or remove such actions, and the new ones should stay registered.

When a key is released, the input update loops directly over keyActions[k].Values and invokes each action. The enter/leave check likewise iterates enterActions.Values and fires the enter or leave callbacks. A callback that calls Input.AddKeyAction for the same key, or AddEnterLeaveAction or RemoveLeave, mutates the dictionary being enumerated. The next MoveNext then throws InvalidOperationException. That is the whole bug.

The simplest fix is to snapshot the values with ToList() before looping, which needs System.Linq. I could queue the changes and apply them after the loop instead, but that touches every add and remove path and delays when changes show up. With a snapshot, an action removed mid-loop can still run once in that pass, and an action added mid-loop first runs on a later pass. That is acceptable. Tests should register a self-adding action for a key, press and release it, and assert the new entry exists. They should do the same for an enter action whose rectangle covers the mouse.